The COLLADA export rounds its numbers to six decimal places, but that precision is typed out as a bare literal in several separate spots: the diffuse colour written directly to the XML, the diffuse colour set on the Phong material, and each value of an entity node's transform matrix. Anyone who wants to tune the precision has to find and edit every occurrence, and missing one gives inconsistent output. The precision should be set in one place and used by all of these outputs, with today's six-decimal output unchanged.

Right now the exporter calls Math.Round with a hard-coded 6 in three places. When writing an entity effect, it divides the colour's R, G and B by 255 into floatColors and writes a "color" element formatted as "{0} {1} {2} 1" from the three rounded values. The material path does the same with displayColor and assigns the string to loDiffuseColor.ValueString. When building a node's matrix, the loop over loTransformValues rounds each value to 6 and joins them with spaces into loModelTransformMatrix.ValueString. Nothing ties these three together, so a precision change in one could easily leave the others behind.

I'll introduce a single class-level constant, ColladaDigits, and use it in every one of these Math.Round calls. Making it a const rather than a setting or method parameter fits the need: nothing asks for runtime control, and a const keeps the call sites as simple as the literal was. I'll give it the value 6, so the exported text stays byte-for-byte the same as today. Since I'm not touching the project's other files, the constant belongs in this class. I'll still search the rest of this class for other Math.Round calls or ToString("F6")-style formatting that encode the same precision, so no stray literal survives.

A test should export a simple entity with a known colour and transform and check that the colour strings and matrix entries match the current six-decimal output. It should also confirm that the effect colour and the material colour paths produce the same text for the same input colour, because that consistency is the whole point of sharing one constant.